In the completion print wizard, the lookup that picks the procedure variant version does not take into account the record's source key or its own version. It should return the version row that matches the record's source, procedure, variant and version. Otherwise the completion can be printed against the wrong version, or against none.

Today cursor H00B26 is executed with three values: AV38CveFteMT, AV44CatTramitesDUIdT and AV45CatTramitesDUVarianteIDT. Its ParDef list names procedure, variant and version, so the binder sets only the procedure and the variant. The source value is never bound, and nothing fills @CatTramitesDUVarianteVersionId. Every matching row overwrites AV29CatTramitesDUVarianteVersionId, and the last row read wins. So the version the wizard ends up with is not tied to the record's source key or to its own version. If no row matches, AV29 silently keeps its previous value.

My fix is to pass A472CatTramitesDUVarianteVersionId as a fourth value, which probably holds the record's version. I will then make the cursor's ParDef and binding agree on this order: procedure, variant, version, source. I will also add @CveFteMT and bind parms[3] and parms[0]. Rebinding by position this way keeps the call site's existing order. The neighbouring cursor 1 also gains a fourth parameter, and its binding needs the same look. A test should seed a single source with one variant version and a record that points to it. It should then pin down that Enter prints the completion, that the record turns "T", and that today's document date is set.